The signal tower service's software buzzer state can be corrupted when a signal state update and a mute request happen at the same time. The muted flag, the would-buzz flag and the last signal state are read and written from different threads with no coordination. A mute can be lost, or it can survive into a new alarm it should not cover. Updates and mute requests should behave as if they happen one at a time, so the buzzer's mute state always stays consistent.

Two paths touch the same software buzzer fields. The state update path works out whether the buzzer sounds. It clears `_softwareMuted` when the state is silent or differs from `_softwareSignalState`, then writes `_softwareWouldBuzz` and `_softwareSignalState`. The mute path checks `!_softwareWouldBuzz || _softwareMuted`, refuses if either holds, and otherwise sets `_softwareMuted = true`. Neither path coordinates with the other. A mute can read the old would-buzz value while an update is halfway through, then set muted after the update has already cleared it for a new state. That swallows an unacknowledged new alarm, which is exactly what the comment about binding the mute to the current state is meant to prevent. Two mutes racing can also both pass the check and both raise StateChanged.

I'll wrap each read-modify-write in a lock on `_sync`, which the class probably already uses for other state. That needs a look, to confirm it is never held while calling into either path. I keep the event bus Publish and `StateChanged?.Invoke()` outside the lock, so subscribers that call back into the service don't deadlock or run under the lock. A test should run mute and state updates concurrently. It should check that a mute never outlives a state change, and that StateChanged fires once per real mute.